A flight-plan time of exactly one full week (10080 minutes) is currently left unwrapped. It lands on plan day 7, which is outside the normal 0–6 week range. It should wrap to the start of the week, so that it is treated like any other time past Saturday midnight.

The WEEK_CLOCK constructor normalizes fpWeekMinutes by at most one week. Negative values get MINUTES_PER_WEEK added, and values strictly greater than MINUTES_PER_WEEK have it subtracted. A value exactly equal to MINUTES_PER_WEEK passes through untouched. The existing comment even says it maps to plan day 7. weekPlanDay is then fpWeekMinutes / MINUTES_PER_DAY, so that boundary value produces day 7 rather than day 0. Every other post-midnight-Saturday value is treated as the following week's start, so the boundary case is the odd one out.

The fix is to make the upper check inclusive (>=), so 10080 becomes 0 and falls on plan day 0. Per the comment, plan day 0 then becomes sim day 1. I'll also update the comment to say it wraps to 0.

Tests should cover these cases:
- 10080 gives day 0 and minute 0.
- 10079 stays on day 6.
- -1 wraps to 10079.
- 10081 becomes 1.

Values of two weeks or more remain outside the single-wrap contract.